At process level 2 the test and the sample host hand the unit a copy of the level-1 frame instead of letting it read its input the usual way. The unit should read its input itself by time. When it releases that input after use, the host's raw cine must still hold the frame for later frames and steps.

Right now the test loop allocates a frame from the processing output's frame buffer for each raw frame. It copies the raw data into it, sets ProcessLevel to 1 and calls Update with that frame, so the unit consumes a copy and never touches the raw cine. The sample host does the same whenever the unit's ProcessLevel link parameter is above 1. That bypasses how the unit really gets its input at level 2, so those code paths go untested. I want to call Update with the time, as every other case already does, and let the unit fetch its input.

The catch is that a unit at level 2 disposes its input after use, and that input is now the host's raw frame. So after Update I check raw.IsDisposed and, if it is set, put the same frame again at the same time, grid and sample type. Later review steps then still find it in the cine. The host program needs the same change: wrap frame creation in a local function and call it again when the frame was disposed. The test should show that review after the loop still sees every frame.